The updater still uses the player's old names, so an update no longer reaches the installed player. It looks for its shared data in CommonApplicationData\TelteRel. From the package it only picks up telterelIE.exe and telterel.mdb. It kills a process called TelteRelIE and then restarts esferaplayer.exe. The player now runs as Radio Nordevo, with the shared folder "Radio Nordevo", RadioNordevoIE.exe, the database radioesfera.mdb and the executable "Nordevo Player.exe". The updater should copy, stop and relaunch those files. An existing database in the installation must still never be overwritten.

Today Form1_Load sets PastaComum to CommonApplicationData plus "\TelteRel". The routine near the end of the form builds EndComum from the same "\TelteRel" string and creates the folder if it is missing. The comment in Form1_Load says these two paths must agree, because CopiarArquivo copies into PastaComum without creating folders. If only one of them changes, copies into the shared folder fail. So both have to become "\Radio Nordevo" together, spelled the same way, space included. Other tools that read the player's shared folder probably build this path on their own, so it is worth a look that they use the same spelling.

The file copy works on a skip-if-absent rule. Each file is copied only when File.Exists finds it in EndOrigem, and an absent file is skipped rather than treated as an error. That hides the problem. A package that ships RadioNordevoIE.exe is simply ignored, and nothing reports a failure. The database uses a stricter rule: it is copied only when tEnd has no copy yet. I rename both the existence checks and the CopiarArquivo arguments to RadioNordevoIE.exe and radioesfera.mdb. The comment above the database block should say radioesfera.mdb so it matches the check.

Before copying, the form kills every process returned by Process.GetProcessesByName. That lookup takes a process name without ".exe", so it becomes "RadioNordevoIE". Otherwise the running executable stays locked, and overwriting it fails. After the update, Shell relaunches EndProg plus the player executable with window style 2. The new name, "Nordevo Player.exe", has a space in it. I think Shell takes the whole string as the program path when there are no arguments, but I want to confirm that it launches correctly. If it does not, the catch shows "Não foi possivel abrir o player novamente".

Tests should run AtualizarNordevo against a package that holds the new names. They should check that each file lands where the player reads it: the executables in the program folder, RadioNordevoIE.exe and radioesfera.mdb in dirplayer, and config.ini in CommonApplicationData/Radio Nordevo. A separate case should start with an existing radioesfera.mdb in the installation and check that it keeps its old contents while RadioNordevoIE.exe is replaced. That pins down the database guarantee under the new name.